Manager access is inconsistent across the scene, gacha and network code. Some managers are reached directly, as in `SaveManager.Instance`. Others go through the generic wrapper `Singleton<ConnectionManager>.Instance`, and that wrapper pulls in the `Core` namespace only for this purpose. The code should reach the connection, API, time and scene managers the same direct way as `SaveManager`, with no change in behaviour, so that call sites are shorter and uniform.

In this scene's `StartScene`, the code waits on the Medal request through the connection manager. If unreceived prizes are saved, it ends the connection state and reads the current time to drop expired entries. The scene-reload step finishes with a reload through the scene manager. Every one of these goes through `Singleton<T>.Instance`. The only reason `using Core;` is there is to make that generic visible, while `SaveManager` is already used directly. I want to make every manager call read as `X.Instance` in this file and in the related scenes, the gacha draw, the collection scene and the network timer code. The control flow must stay identical: the same calls, in the same order, on the same objects.

The main thing to confirm is that `ConnectionManager`, `ApiManager`, `TimeManager` and `SceneManager` each expose a static `Instance` that returns the same object the wrapper used to return. Otherwise the begin/end connect pairing would split across two instances. `SceneManager` needs care: it has to resolve to the one under `Manager` and not collide with a Unity type of the same name. I also need to check that removing `using Core;` leaves nothing else in the file unresolved, since `Core.UI` stays. The check is mainly a clean build, plus confirming that a connect/end-connect cycle and the scene reload still behave as before.